In incremental hierarchical layout, the crossing count used during sequencing counts every interleaving edge pair, including pairs whose endpoints are all fixed nodes. Those nodes keep their relative order, so their crossings cannot change, yet they inflate every layer's count. The count should cover only crossings that touch an incremental node, so that the comparisons reflect what reordering can actually affect.

Right now the pair loop in the crossing counter adds Cost(edges[i]) * Cost(edges[j]) whenever Interleave reports that two edges cross. Nothing separates edges among fixed nodes from edges touching an incremental node. The counter has no marker for incremental nodes at all, so it cannot skip pairs whose crossings stay constant. I will keep an optional IMapper<Node, bool> marker and add a check beside Interleave. The check passes if the marker is null, so non-incremental use keeps its present behaviour. Otherwise it passes only if any of the four endpoints is marked.

When the marker is set, I have to recompute layerCrossings for every layer straight away. If I skip that, the cached values stay on the old full count and mix with the new filtered counts. The caller that sets the marker still needs checking, probably near where the sequencer reads incrementalMapper. A test should show that a crossing between two edges with only fixed endpoints is no longer counted, while a crossing involving any incremental endpoint still is.